The zig-zag indicator draws the wrong line. It always starts from the first valid bar, even when no real turning point has formed there yet. When no reversal ever reaches the threshold, it still draws a line across the chart. Its last leg runs straight from the last confirmed pivot to the last bar, so it skips the most recent high or low. The line should be empty until the first real turning point and join only true reversals of the given percent. The last leg should run through the latest extreme and then on to the last bar.

ZigZag takes high and low arrays and a percent. ZIG passes the same series for both. Today it finds the first bar with a non-NaN high and adds that bar as the first pivot. Its value is patched later to the low or the high, depending on which way the first reversal goes. One loop tracks a running high while trend >= 0 and a running low while trend <= 0, and confirms a reversal only when the extreme lies after the last pivot. After the loop it adds the last bar, valued at high[last] for a rising trend. Nothing ever adds the extreme the price reached since the last reversal.

This has several effects. The start bar always acts as a turning point, which it is not. A series that never moves by the percent still gets a line from the first bar to the last. The final segment also cuts across the latest peak or trough. In a rising leg it ends at the last bar's high, not at the highest high. The start test checks only the high, so a bar with a NaN low can still become the start.

I will rewrite it as a small state machine. It has a neutral phase (trend 0) and then alternating rising and falling phases. In the neutral phase the first bar with both a high and a low counts as both the high and the low to measure from. I track the highest high and the lowest low. The first move of p from one of them fixes a real pivot: a rise of p above the low marks the low, and a fall of p below the high marks the high. The low or high must lie before the current bar. From then on there is only one running extreme, the high in a rising leg and the low in a falling one. It moves on a strictly new extreme. Otherwise a move of p the other way fixes it as a pivot and flips the trend. This replaces the two overlapping guards and the patching of values[0], which were hard to reason about. Strict comparisons also mean that the first of two equal extremes wins, where the old >= let the later one win.

Then come the edge cases. If the trend is still 0 at the end, I return the all-NaN array, so nothing appears before the first turning point. Otherwise I add the latest extreme as a pivot. If it is not the last bar and the last bar's high is not NaN, I add the last bar too. It is valued at low[last] after a rising leg and at high[last] after a falling one, because the price has turned back from the extreme. A lone pivot just gets its own value. Leading and inner NaN bars are skipped as before. The documentation comment on ZIG needs to say this.

I will also rename the private ISNULL helper used by TrueRange to IsMissingValue. Its name reads like a formula-language function and could probably clash with a real ISNULL that scripts call. I still need to check that nothing else in the class refers to the old name.

Tests should cover several cases. A flat or slowly drifting series gives all NaN. A rise and fall past the percent gives NaN before the first true pivot, and the leg runs through the latest extreme rather than ending at high[last]. Equal highs keep the first one. A NaN low on an early bar does not become the start. Finally, TrueRange still gives high - low on the first bar.